The monitoring product filter by category builds its choices from an active-only category list, not the category hierarchy. The editable and historical views should both offer categories in their hierarchy, as the hierarchy-based filters expect. The brand filter needs the same.

Both factory paths, the editable one and the historical one taking salesTeam and questions, build a ProductCategoryCollection with onlyActive: true and call LoadItems before passing the categories into the filter. The filters are hierarchy-based; the brand side has HistoricalMonitoringBrandHierarchyProductFilter. So they probably need the parent and child structure that the hierarchy mode loads, which an active-only flat load does not give. I switch both call sites to hierarchy: true, not just one, so the two views stay consistent. The brand collection gets the same change.

The comment above still says only active categories are offered. I need to check whether hierarchy: true filters inactive entries, and then fix or drop the comment. Tests should pin down that both views receive categories with their parent links, and show how an inactive category under an active parent appears in the historical view.